The response module still refers to the data library's table type as AlveZa.BeltadorData.Table and to log event codes through LogItem.BeltadorEvents. The shared libraries it depends on are now exposed under Dataserv names, such as DataservData and DataservLog, so these old references no longer line up with what the project references. This file needs to use the Dataserv names for the table type and the log event enum so the engine builds against the renamed libraries. Behaviour must stay exactly the same, including log messages, event kinds and log levels.

This part of modResponse handles the delete-data request, the recipe revision notes written during a delete, the GETXAML dispatch and the restart command. It looks up a table with AllBeltadorTables.Item(myRequest.QueryString("Table")) and types the result as AlveZa.BeltadorData.Table. The helper SetRecipeRevisionNotesFromDeleteData takes a parameter of that same type. Several calls to AllBeltadorLog.AddLogItem tag their entries with LogItem.BeltadorEvents values: DatabaseWriteFailed, Checkpoint and ResponseFailed.

The libraries these names point to have been renamed. The data namespace is now DataservData and sits at the root, not under AlveZa. The log event enum on LogItem is now DataservEvents. So the fully qualified AlveZa.BeltadorData.Table no longer resolves, and neither does LogItem.BeltadorEvents. Other parts of the same partial module are being moved to the new names too, with Imports DataservData and DataservCycle and types such as DataservData.CriterionCollection. This file has to match them, or the partial module will not compile as one unit.

I'll keep the full qualification as DataservData.Table and not drop it down to a bare Table. Another file in the module already imports DataservData, but VB Imports apply per file, and I don't want Table to clash with System.Data or anything else that is imported here. The enum members keep their names; only the enum container changes. Some names stay as they are: the instance and collection names (AllBeltadorLog, AllBeltadorTables, AllBeltadorRecipes) and the BeltadorCycle.Recipe reference in SetRecipeRevisionNotesFromDeleteData. Those names belong to other code, and renaming them is a separate step. I still need to check whether BeltadorCycle.Recipe still resolves now that the other module files import DataservCycle. It probably needs the same treatment, but I won't assume it.

There are a few details to preserve. The RespondRestart log call uses the overload with no LogLevel argument, and it should keep using it. The message text, including the "Could not convert" string built with the field name and type, should stay byte-for-byte the same. Nothing about control flow changes: the okay flag, Exit For, and the DeleteData call with nonNullableMissing all stay put.

Testing is mostly a matter of compiling cleanly against the renamed assemblies. Past that, a test should check that a DELETEDATA request with an unconvertible field value still logs at Info level with the DatabaseWriteFailed event and sets okay to False. It should also check that a valid delete logs a Checkpoint before calling DeleteData, and that an unsupported GETXAML type still logs ResponseFailed and returns a bad-command response. If the numeric values of DataservEvents match the old enum, stored logs will still read the same way. That needs a quick check in the log library.